The terrain-streaming scripts for the endless play field, GameSpace3 and its sibling GameSpace2, use cryptic field and local names that say nothing about their purpose. It is hard to tell that one value is the half-width of the spawn area, another the height at which objects are placed, another how many decor objects are spawned, and another a per-object random scale. This makes the cleanup and spawning logic painful to read and easy to break. Rename them so the code explains itself. Gameplay, spawn positions, counts and cleanup behaviour must stay exactly as they are.

GameSpace3 tracks the current spawn window with x1, x2, z1 and z2. In Start it copies x2 into a field called x11. From then on, x11 is used only as half the window's side length. Cleanup destroys Enemy, decor and Perl objects that fall behind x2-2*x11 or beyond x1+2*x11 (and the matching z bounds). The window is rebuilt with x1 = x2-2*x11, and on reset it is centred again as ±x11. The spawn density diap is computed as (2*x11/dxx) squared. The name x11 hides all of that. The field inty is set to 2.7f, 3.7f or 0.7f before each group of StandObject or StandObject2 calls, and it is used only as the Y coordinate passed to Instantiate. The field s is the count passed for every dec_par template. The local mmm is the random factor drawn between minscale and maxscale and applied to localScale.

The problem is readability, not behaviour. The cleanup pass repeats the same loop six times, in three tag groups for each axis. Each loop sets a flag in_pipl and fills an array enem_par, even when it scans dec_par. That flag marks whether the object shares a name with one of the template objects that should never be destroyed. Someone reading in_pipl has no clue it means "this is a template". The enem_par name is wrong in four of the six loops.

My plan is pure renaming. x11 becomes halfSize, inty becomes spawnY and s becomes decorPerLine. In the cleanup loops, in_pipl becomes isTemplate and enem_par becomes templates. mmm becomes scale in both StandObject and StandObject2. I considered folding the six near-identical cleanup loops into one helper that takes the object tag, the template tag and the axis. That is the obvious next step the code invites. But it changes control flow and invites subtle mistakes with the dx/dz sign branches, so I am keeping this step to names only. Structural work can follow once the names make it reviewable.

Edge cases are about name collisions and scope. The local scale inside StandObject and StandObject2 must not shadow anything those methods already use. minscale and maxscale stay as parameters, so there is no clash. The loop variable ii and the tag strings enemy_par, dec_par and perl_par are unchanged, and so is the numeric literal 20 passed as dxx. isTemplate must still start as false for each Monster and flip to true on any name match, exactly as before. Every occurrence of x11 has to be replaced, including the four reset assignments and both diap computations. A leftover one would fail to compile rather than misbehave, which is reassuring.

GameSpace2 has the same vocabulary, so it gets the same treatment for consistency: x11 becomes halfSize, inty becomes spawnY and mmm becomes scale. Its local numm, fixed at 4, exists only to be passed once to StandObject2. I will inline the literal 4 there rather than invent another name. Since these are private fields on MonoBehaviours, Unity does not serialize them. Renaming should therefore not disturb any scene or prefab data, but I still want to check the inspector once.

For verification, a test or manual check should pin down that nothing observable changes. Start should produce the same initial window from x2. The same number of decor, enemy and perl objects should appear at Y values of 0.7, 2.7 and 3.7. Objects should still be destroyed once they pass twice the half-size behind the moving edge. Template objects matching enemy_par or dec_par names should survive cleanup on both axes.